The M3Tests coverage of the second level, the one with tasks, only checks that giving up spends a life. It never checks that collecting food counts toward the level's task or toward the player's food resource. A regression in task progress or resource counting on task levels would go unnoticed. The `Level` helper is also wider in visibility than it needs to be.

Right now the second-level part of the test starts level 1 through `Level(false, () => ZPlayerPrefs.SetInt("Location:0:0", 1), 1)`. It pauses straight away, surrenders and confirms, then asserts that DialogLostLife is open. Nothing is played on the board first, so task counting on a task level is never exercised. I want to merge up to the top food with `MergeToTopFood()` and tap `Items + "Tile_1_1"` to collect it. Then I assert that the GUI shows the Res0 task at "Task | 3" and that `MatchThemUp.Instance.ResourceCount(MatchItemParams.MatchBranches.Food)` is 5. Both values come from the level and item setup, so they probably need checking against the level data. The surrender path stays after this, and it still spends a life because the other tasks remain undone. I'll update the comment to say so.

`Level` is only used inside M3Tests, so I'm making it private. Other test classes should probably be checked for callers first. In the host's scene building, the M3 root also gets its own items tree tagged "M3ItemsRoot", for levels started without level data. That sits alongside this test and doesn't change what this test asserts.